The calibration panel test that switches the language to Chinese takes its expected grid row count from whatever point count the panel happens to hold. If that number is wrong or zero, the test still passes. It should fix a known point count and assert that exact row count after the switch.

Today the test reads mCaliPointNum through h.Field, casts it to int, and then asserts that dataGridViewCaliPoints has that many rows after ChangeLanguage runs. Both sides of the check come from the panel's own state. A default of zero, or a grid and a field that drift together, would pass unnoticed. The check is circular and only confirms that the language switch does not change the row count.

I would rather drive the input. I set mCaliPointNum to 4 on the ToolCalibrationParam behind h.Param and call h.Panel.InitParam so the grid is built from it. Then I switch to Chinese and assert exactly 4 rows. This pins both that InitParam sizes the grid from the param and that the language change leaves the rows alone. The existing check that checkBox_Rename reads "重命名" stays as it is. I should still check that InitParam is callable from the test and that it rebuilds the rows, not appends to them.